The account tests for character creation and settings leave two player-visible behaviours unchecked. Nothing confirms that pressing the dice button on the create-character screen asks the server for a random name and puts the reply into the name field, so that the chosen name is the one submitted. Nothing confirms that switching music off in system options actually stops the playing background music, beyond the stored switch value. Both should be pinned down by tests.

Right now the create-character test picks hero 2, submits, and expects the choose request to carry "Bold" as the name, which is probably a default the screen fills in by itself. The dice button, "CreateCharacter/ShaiZi", never gets pressed, so the rename round trip to the server goes untested. I want to stub Comands.rename with a reply whose name is "Brave" and click the dice. Then I wait until the UIInput on "CreateCharacter/mName" reads "Brave". After that the choose request should carry "Brave" instead of "Bold". Because the rename reply arrives asynchronously, I wait with RunUntil and a bounded frame count. I don't just assert right after the click. I assert on that RunUntil result so that a hang shows up as a plain failure. I still need to check that the hero selection stays intact across the rename, and the hero_id assertion of 2 covers that.

For settings, the test opens options, clicks toggles 1 and 2, and only checks StstemAudio.GetMusicSwitch() and GetSoundEffectSwitch(). That proves a preference was saved, not that the audio stopped. I'll look up the AudioSource on the "StstemAudio" object and assert it is playing before the clicks. After turning music off, I'll assert it isn't playing. The "playing before" check matters. Without it, a source that never started would pass the "stopped" check trivially.

No production code should need to change for this. If either new assertion fails, that points to a real bug in the rename handling or in how the music toggle drives the AudioSource.